When a recording is opened in the RawDataExplorer, SpikeExplorer or SweepExplorer, its streams cannot be wired to the instruments that take the same data live. The electrode raw data does not reach the filter, spike detector or cross-channel instrument. The spike timestamps do not reach the spike and burst analyzers. The cutouts and sweeps do not reach the spike sorter and sweep analyzer, and the recorder does not accept them either. A played-back recording should connect exactly like the live streams it replaces, so that analyses can be rerun from files. Spike timestamps must still be refused by the electrode inputs.

Today the explorers type their out-ports with the names a recording and its settings file use. The RawDataExplorer sends on a Hardware/SingleChannel port, and its view model picks the file's electrode stream as AnalogData. The file dialogs list spikes as DetectedSpikes or DetectedSpikesWaveform8, and sweeps as Waveform32. The recording itself says ElectrodeRawData, SpikeCutouts, SpikeTimestamps and StimSpikeCutouts. In EnStreamType and EnStreamSpecificType these are all separate members with their own values. Because of that, an in-port declared as Analog/Sampled_Voltage or Timestamps/Spike never matches them, even though the data is the same kind.

The enums already handle this for the live instruments through aliases. SPIKE_CUT_OUT and Sampled16BitData equal Segment, Sampled_Voltage equals ElectrodeData, and so on. I want to do the same for the file names: drop them as distinct members and make each one equal to its canonical value. Hardware, Data and ElectrodeRawData become Analog. SpikeCutouts and DetectedSpikes become Segment, SpikeTimestamps and DetectedSpikesWaveform8 become Timestamps, and StimSpikeCutouts and Waveform32 become Sweep. The specific types follow the same pattern. Adding a translation table at connect time, or loosening CanConnectToOutPort, would also work, but it would duplicate what the aliases express and would make port lookups disagree with connection checks. One risk needs a look: anything that writes these enums by name, or switches on both an old name and its new alias, now sees a single value. The duplicate case labels would fail to compile, so they should show up.

The recorder is affected next. RecorderBase declares its input as GenericContinuous/Default. With Default now equal to ElectrodeData, that port would take only electrode data. I switch it to a continuous in-port with DontCare and Multiple multiplicity, so it accepts the explorers' electrode and spike streams and what the instruments send, such as integer segments and cross-channel samples.

In the instrument manager, the hardware branch looks up the in-port by both stream type and specific type. When an explorer's port resolves to an alias whose specific type the receiver does not declare, that lookup returns null. I fall back to looking up by stream type alone, letting CanConnectToOutPort decide.

Edge cases. Spike timestamps must still be refused by the Analog, AnalogData and Sampled inputs. That holds because Timestamps stays distinct from Analog, but a test should assert it rather than assume it. The RawDataExplorer's port from before any file is loaded (Hardware/SingleChannel) must be the same kind as the port it creates from the file. Otherwise GetDataOutPort(Hardware, SingleChannel) would miss it after a file is opened.

For tests, I extend the existing in-port table with the file cutouts and sweeps into the spike sorter and sweep analyzer. I also add one test that builds a real recording with the test helpers, using a Mea60 settings file and a raw data file. That test reads it the way SetDataFileToOpen does, picking the AnalogData stream ID, and opens the settings through SettingsFileHandler. It builds out-ports from GetSampledDataStreamSettings and GetTimestampSettings, and finds them as Hardware/SingleChannel and Timestamps. It checks that the port carries the electrode stream's guid, that the filter, detector and cross-channel in-ports take the electrodes and refuse the spikes, and that the spike and burst analyzers take the spikes. Finally, it checks that a recorder's continuous in-port accepts all four out-ports.